The QC test case that checks the 4.75 V to 4.2 V crossing time applies the same 650 ms limit as the earlier measurement. That is too lenient for this interval, so slow devices pass. The check should fail anything above 275 ms.

The test captures tick values at the 4.75 V and 4.2 V crossings, uiTicksVal5V1 and uiTicksVal5V2. It compares their absolute difference against RTDataManager.GetTicksForTime(0.65) and marks the result Fail when the difference is greater. The comment says this reuses the 650 ms limit from the first measurement. That limit is wrong for this interval. The required bound here is 275 ms, so a transition between 275 and 650 ms currently passes when it should fail.

The fix is narrow. I pass 0.275 to GetTicksForTime so the conversion to ticks stays in one place, and I update the comment so it no longer claims the limit is shared. The earlier 650 ms check still needs a look to confirm it keeps its own value. The comparison stays a strict greater-than, so exactly 275 ms passes. A test should pin down that a tick difference just above the 275 ms equivalent fails and one at or below it passes.